Filtering messages with a "to" date currently leaves out every message created on that day. Selecting DateTo 05.03.2020 only returns messages from before 5 March. Users expect the end date to be inclusive, so the whole chosen day should be returned.

The query builder appends date bounds to mySQL1 when the year is above 1900. The upper bound is "created < CONVERT(DATETIME, 'dd.MM.yyyy', 104)" with mDateTo's date. That converts to midnight at the start of the day, and the comparison is strict, so nothing from the chosen day matches. The comment above the code even states this ("stops before that day begins"). The fix is to keep the strict less-than and shift the bound one day forward with mDateTo.AddDays(1), giving "before midnight of the next day". I prefer this to switching to <= or appending 23:59:59. <= would still only reach midnight. A time suffix loses sub-second rows and changes the string format that style 104 expects.

Month and year rollovers are handled by AddDays, and the dd.MM.yyyy format stays the same. Near DateTime.MaxValue AddDays would throw, and the guard only checks the year, so it does not rule that case out. The DateFrom bound is left strict as before. I update the comment to say DateTo includes the whole day. A test should check that a message created at midday on DateTo, and one at 23:59, are included, and that one at midnight of the following day is excluded.